Event severities are spelled differently across the codebase. This file logs with EventType.Info and EventType.Exception. Other parts of SolraRoMatrixProvider use Info, Warning, Exception or eventInformation, and PriroRio uses EventInformation. Callers have to remember which spelling applies where, and the event log cannot be filtered or read in the same way everywhere. Every logging call in the matrix loader should use one consistent set of severity names: informational, warning and error. Failures caught while loading should be reported at error severity. The messages themselves, and the order in which they are logged, must stay exactly as they are.

The loader in this file reads units, texts, definitions, the matrix structure and page instances through loadKeyValueListFromFile, getMatrixStructure and getPageInstance. It then builds the result with createMatrix. After each step it logs a message through EventManager.Instance.addEntry, passing EventDataProvider.getEventData with EventType.Info and group 0. If anything throws, the catch block logs ex.ToString() with EventType.Exception and still returns lstReturn. So the file uses two severity members, and they follow a naming style that differs from other places in the project.

The cause is that the EventType enumeration is being normalised to uppercase severity names: INFO, WARNING and ERROR. The old mixed spellings across callers (Info, Exception, Warning, eventInformation, EventInformation) are going away, so this file must move to the new members or it will probably stop compiling. I map Info to INFO. Exception becomes ERROR rather than a separate exception level, because the catch here is the error path and the new set has no exception-specific member. I could have kept aliases for the old names in the enum so that callers need not change. I prefer to update the call sites, because aliases would keep the inconsistency alive and let new code pick either spelling.

Only the enum argument changes. The message strings stay identical: "Loaded units.", "Loaded texts.", "Loaded definitions.", "Loaded matrix identifiers.", "Loaded page instances." and the success line with DeviceName and FirmwareVersionString. The event group stays 0, and the sequence of loader calls is untouched. Error semantics carry over too: the catch still swallows the exception and returns whatever lstReturn holds. The only difference is that the entry is now tagged ERROR. Anything downstream that filtered on the old Exception value has to be checked, since it will now see ERROR.

Other places need the same treatment. The project-file loader and the save routine in this namespace use Info, Warning and Exception. They become INFO, WARNING and ERROR, including the non-throwing save failure that logs "Failed to save matrix to file:". Another matrix loader variant uses eventInformation and needs INFO. In PriroRio, the string-drawing code uses EventInformation for its "Drawing string" trace messages, and that becomes INFO. I still need to search the whole solution for any remaining references to the old members, and for any switch statements or filters in the event viewer or EventDataProvider that map severities to icons or colours.

A test should pin down two things. First, a successful load emits the five step messages plus the success line, each with INFO severity and group 0, in that order. Second, when one of the input files is missing or malformed, exactly one entry with ERROR severity carrying the exception text is added, and the method returns without throwing.